The buff bar for the left main fighter reacts to any entity in the main world that shares that fighter's TemplateID. When the opponent, or another player, uses the same character, their buffs appear on our fighter's icons and their removals are handled there too. Icons should track only the left fighter's own player.

Today OnNfyAddUI and OnNfyRemoveUI filter in three ways. They drop events outside the main world. They drop events when mleftEntity is null, though a null entity is dereferenced by the main-world check before its null check is reached. They drop events where entity.TemplateID differs from mleftEntity.TemplateID. That last check is the only identity filter. In a mirror match both fighters share a template, so an add from the opponent reaches SetBuffLocation and shows as ours. On removal, the uid is looked up in mleftEntity.BuffsCompData.GetBuffByBuffUid. The opponent's uid could clash with one of our own buffs and remove the wrong icon.

The doc comment says matching is deliberately by TemplateID and not by instance, probably because the entity object can be recreated. So I won't compare references. Instead I'll also require entity.PlayerGUID to equal mleftEntity.PlayerGUID in both handlers and update the comment. A test should run a same-template mirror setup and check that the opponent's adds and removes leave the left icons unchanged, while our own buffs still appear and clear.